The food-targeting code in the SporeAI namespace uses misleading local names. The nearest-walking-food search keeps its result in a variable named after buff rocks. The loop variable is named WFood. In the random-food search, a local named Food hides the Food type it was read from. This makes the AI code hard to read and easy to misread. The names should say what they hold, and behaviour must not change.

For Monster controllers, the walking-food selector loops over DetectedWalkingFoodInArea.WalkingFoodInArea. It keeps the closest entry whose distance is under a farDistance that starts at 999 and returns it, or null if nothing qualifies. The variable holding the result is named goalBuffRock, which was probably carried over from a buff-rock selector, and the loop variable is WFood. Further down, the random-food loop calls GetComponent<Food>() into a local that is also spelled Food. It then checks that local for null, reads GetPosition from it and assigns it to goalRandomFood. A local with the same name as its type is legal, but it is confusing.

I am going to rename these to goalWalkingFood, walkingFood and foodComponent. A pure rename is the right scope here. It keeps the strict less-than comparison, the 999 cap, the skip on a missing component and both null returns exactly as they are. Reworking the loops, for example into a shared helper, would mix a logic change into a readability cleanup. Nothing outside these methods refers to the locals, so no other code has to change. There is no new behaviour to test. Existing tests for nearest-food selection, if there are any, should still pass unchanged, and a compile is the main check.